When the NAND flash database is built from a folder, a config file that fails to load still becomes an entry. It shows up with default values and "Unknown" as vendor and part number. Only files that load successfully should become entries, so the database holds no junk records.

Right now BulidDataBase walks every file path in the directory, creates a fresh NandFlashCfg, and calls LoadNandFlashCfg on it. It ignores the boolean that call returns and always adds the object to gNfCfgDB. So a file that fails to parse still lands in the database as an entry with default fields and "Unknown" vendor and part number. The doc comment even says this outright. Callers that list or search the database probably see these placeholder rows as real devices.

The simplest fix is to honor the return value and only add the config when the load returns true. I'd rather not filter "Unknown" entries later, because that would also drop a valid file that genuinely says Unknown. The doc comment needs updating to match. A test should run over a folder with a mix of good and bad files. It should confirm that the count equals the number of good files only, and that no entry with default values appears.